Interface text lookups are inconsistent. Different screens pass different dictionary categories to GlobalizationManager (GUI, Gui, LocalOnly, Pseudocode) for strings that all belong to the user interface. In the team member form, the cancel confirmation and the "could not save" warning should come from the same UI dictionary as every other label and message, so translations resolve the same way across the application.

Right now ButtonCancelClick asks the "forms" group with DictionaryType.GUI for "teamMember.messages.cancel". The save failure path logs the exception and then fetches "teamMember.messages.couldNotSaveWarning" and "couldNotSaveDescription" the same way. Elsewhere the same kind of text goes through Gui, LocalOnly or Pseudocode. The category picks which dictionary a key is looked up in, so this spread probably causes missing or wrong strings whenever a key lives in a different dictionary from the one the caller names. I am moving every interface lookup to DictionaryType.UI, one category for all user-facing text. I am not adding a mapping layer that would keep the old names as aliases, because that would keep the confusion alive.

The keys and group names stay exactly the same. Only the category argument changes, and the dialog flow (Yes leading to OnActionFinished(ActionFormResult.Cancel)) is untouched. I also drop the unused EvmeVio.GUI.Style.Icons using while I'm in the file. The other controls need the same treatment, and I still need to check that the UI dictionary actually holds these keys and whether the old enum members can go. A test should resolve each of these keys through DictionaryType.UI and assert it returns a real translation rather than a fallback.